Several identifiers across the LasMk2Explorer form code are misspelled. Examples include IsSupended, SelectChartTiles, DevicelNumber04, MnuShowLogaritmicMode, SuspendPollling and Set_NumberDecimalSeperator. These typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. All of them should be spelled correctly everywhere they are declared and used, with no change in behaviour.

The device polling loop calls ExploreDevice(i) only when Device.Items[i].IsOpen is true and IsSupended is false. IsSupended is a read-only property that is true while iSuspendTimeout is above zero. The label row for device four is assigned from a field named DevicelNumber04. The plot selection code calls SelectChartTiles in four places, with either the enabled plot device, -1 for "all devices" with no running plot, or idevice. None of this is broken. The names are just misspelled, so a search for "Suspended" or "ChartTitles" misses them. This is a pure rename, and I keep every argument and condition exactly as it is.

Because C# resolves these names at compile time, each rename has to happen at its declaration and at every use together. IsSupended lives on the device record. SelectChartTiles, MnuShowLogaritmicMode, SuspendPollling and Set_NumberDecimalSeperator live in other partial or helper files. Form fields such as DevicelNumber04, InstalltionHeight, Aperure and iColorIdex probably also appear in designer-generated initialization and event wiring, so those spots need a look as well, or the build fails. The project still has to compile cleanly after the rename. A quick run should then confirm that polling skips suspended devices, that device four's number label updates, and that chart titles still follow the log-mode and show-titles menus.